The request-sending method and the `p_Sign` helper use unclear local names: `stream`, `stream2`, a throwaway `res` variable, and `newChild` for a node that is only being visited. Rename them so the code reads clearly. Do this without changing the request/response or signing behaviour, so later maintenance is less error-prone.

In the method that posts to the service, the request body is written to a stream named `stream`. The response is then read through `stream2` wrapped in a `StreamReader`, and the result goes into `res` before being returned. The names `stream` and `stream2` give no hint which is the request side and which is the response side. That matters because the response is read while the request stream's using block is still open. I'll rename them `requestStream` and `responseStream` and return `streamReader.ReadToEnd()` directly, since `res` adds nothing. The nesting and disposal order stay exactly as they are.

In `p_Sign`, the recursive loop variable is called `newChild`, which suggests a node being appended. It is really just each existing child of `parent` being recursed into, so `child` fits better. These are purely local renames with no effect on behaviour, so nothing outside these methods needs to change. A test that signs a nested document and checks the returned response text would be enough to confirm behaviour is unchanged.